The menu tests that drive the UIMain scene built by our scene setup code cannot cover much of the menu. The hero roster has no rows, start slots or drag targets. The hero info panel has no level-up button to tap. The option drawer has no sound on/off icons. The bonus and milestone rows have no portrait slots, and the menu tutorials have no steps. Stage info is visible before any stage is chosen. The built scene should carry everything these screens reach for, so that roster dragging, levelling up (including at the level cap), muting and tutorials can be tested.

Today the UIMain builder adds the controller components to each panel under UIFgRoot and then deactivates every panel except Camera. For most panels it stops there. Hero gets UIControllerHero and UIHeroSelectDragListener but has no children. HeroInfo gets its controller and nothing to press. The bonus and milestone list elements exist with no portrait children. When a controller looks up a child by path, such as the option drawer's Music/On and Music/Off icons or a tutorial's Step1, it probably finds nothing. Any test touching those screens either fails there or never reaches the behaviour it means to check.

The children are cheap to provide. A bare Find call on a path is already used in this builder, for example model.Find("Pool") and the emblem content, apparently to make sure a node exists. I will use the same idiom for the on/off icons under Music and SFX, with child 0 the sound-on icon and child 1 the muted one, as the controller expects. I will also use it for the two steps of each menu tutorial (FirstGame, LevelUpHero, EndlessGuide, UpgradeEmblem, BossGuide). Bonus elements and milestone elements both need Portraits/i/{Portrait, Name, Amount}, with three slots for bonus rows and two for milestone rows. That is the same shape twice, so a small helper taking the row and a count keeps both loops to one line each.

The roster needs more than names, because the drag listener works on 2D colliders and tags. The backdrop, the hero rows and the start slots each need a tag (AvailableHeroBg, AvailableHero, StartHero), a position and a BoxCollider2D of some size. A second helper setting all three avoids repeating that in three places. The rows come from ConfigLoader.GetHeroAmount(), one per hero, named Hero(n) under Hero/Available/List. Each row gets a Button and a UIHeroHeroDummy. The rows are spread along x at -4.5 + i with 0.9-sized boxes so neighbouring colliders don't overlap, and the 12 by 2 backdrop at the same height covers them. There are five start slots, each with an Info child and a Button child carrying a Button. I am leaving the start slots at the origin. Whether that is enough for the start-slot drop tests needs a look once they run. The five UIMainHeroDummy models likewise get distinct x positions, 1.5 apart, instead of all sitting at one point.

HeroInfo's level-up control needs a real Button with its onClick wired to the controller's OnUpgradeButtonClick. Wiring it here, rather than having a test call the method directly, matters because the controller now disables the button at HERO_LEVEL_CAP. The tap helper in Program is changing to invoke onClick only when the button is interactable and to print a message otherwise. A tap on a capped hero then exercises the real guard.

StageSelect/StageInfo is a child of a panel, not a top-level panel, so the final deactivation loop never touches it. It would show as soon as StageSelect opens, although it is probably meant to appear only after a flag is picked. I will switch it off explicitly with the existing Off helper.

Tests should check several things. Muting music stops the bgm source, shows Music/Off, hides Music/On and saves IsMusicMute. Muting SFX stops the option-open sound from playing. Tapping level-up at the cap is refused and leaves the level unchanged. Dragging a roster row onto a start slot registers it, and StageInfo stays hidden until a stage is chosen. The diamond refresh now reaching the menu tab, which happens in GlobalData, is also worth covering through the energy refill path.